In the wizard view, the code that shows or hides the info message area (the message label, the message panel, and the docking of the main wizard panel) can run on a background thread when the wizard mode changes. Touching WinForms controls off the UI thread can throw or leave the layout corrupted. The message area should update reliably no matter which thread changes the mode.

Right now the mode-change method first logs the mode through DiagnosticsService. It then checks whether lblInfoMessageBox.Text is blank. Depending on that, it sets the visibility of lblInfoMessageLable and panelMessage and switches panelWizardMain between DockStyle.Fill and DockStyle.Left, all directly on the calling thread. This method is probably reached from worker callbacks, such as the account-acceptance flow the comment mentions. When that happens, those control accesses break WinForms' single-thread rule.

My plan is to wrap the show/hide logic in a MethodInvoker delegate. If MainPanel.InvokeRequired is true, I marshal the delegate with MainPanel.BeginInvoke; otherwise I call it inline. I'm choosing BeginInvoke over Invoke so a worker can't deadlock waiting on a busy UI thread. The catch is that the layout update becomes asynchronous, so it may land after the switch on mode has started running. The switch statement that follows probably touches controls too, and I still need to check whether it needs the same marshaling. A test should call the method from a background thread and confirm no cross-thread exception. It should also confirm that, once the UI thread pumps, the panel visibility and docking match whether the label text is blank or not.